Searching patients by mobile phone and email address together returns no results, even for a patient who has both as main contacts. Separately, creating a patient whose linked father is an existing patient who is not male is accepted without complaint. Both are wrong: combined contact filters should require every contact given, and a non-male father should be refused with a clear validation error.

The search query joins `M1Patient.ViewContactInformation` once, as `cin`, whenever any contact filter is set. The phone, mobile and email filters all write their predicates against that one alias and all use the parameter name `@personContactType`. When two filters are filled, the later `AddDynamicParams` call replaces that parameter's value, and both predicates must hold on the same contact row. A row cannot be a mobile number and an email at once, so the result is empty. Giving each filter its own alias on that single join would still leave the inner join, which drops patients without contacts and can multiply result rows. I would rather give each filter its own `EXISTS` subquery and its own parameter name: `phoneContactType`, `mobilePhoneContactType`, `emailAddressContactType`. Then the shared join goes away, and "must have all of them" follows naturally.

On validation, `ValidateFatherAsync` checks only that a linked father was born before the patient. I am adding a gender check, like the one the mother gets, which reports `FatherIsNotMale`. I still need to confirm that this value maps to an unprocessable-entity response whose text contains "father is not male".

The tests should pin down two things. The first is that a patient created by `CreatePatientAsync` is found as the single result when name, mobile phone 912345678 and email patient26@example.org are all given. That probably depends on the helper seeding exactly those main contacts. The second is that linking that helper-created patient as father gets a 422 with the message, which assumes the helper does not create a male patient.